The grid attribute options controlling wrapping of header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe the behaviour. These options should be named clearly after line wrapping, and every screen that configures grids should keep behaving exactly as before.

This screen builds a GridView_Atributos from BriveVan.Componentes.Extensoes.ExtGridView in an object initializer. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The options control header and row text wrapping, but the "Briridor" part of the name is unclear and says nothing about that. I'm renaming the two members to Quebrar_Linha_Header and Quebrar_Linha_Row. Keeping the old names as aliases would leave two names for one thing, so I'm doing a straight rename.

Because these are member names, every caller breaks at compile time until it is updated. That covers sales flow, bank account maintenance, quotation screens, the SQL editor, labels, visibility restriction and more. The types do not change. Header stays a DefaultBoolean and Row stays a bool. Values must carry over as they are, including the one screen that sets Row to true. A clean build is the main check. A quick look at a wrapped header confirms behaviour is unchanged.